On the punnet issue sheet, the Add packer and Add punnet actions work by recording an opening of zero, because the week's packers and punnet columns come from its events. Nothing currently guards this. I want a test confirming that a nought opening brings its packer and punnet type onto the week, and that a closing on its own does not, so a later change can't quietly break those actions.

PissuTools.ScanForConfig builds the week's configuration (packers and punnet types) from the employees, punnet types and PackingPunnet events it is given. EmployeePunnetIssueWeek.FromEvents then lays those events out against that config. Add packer and Add punnet rest on an opening with quantity 0 counting as "present" for the scan. If the scan ever starts skipping zero quantities, for example to tidy up empty rows, both actions would stop doing anything visible. The other direction matters as well. A closing event on its own, for an employee with no opening, should not put that employee on the sheet. I read the second boolean after the quantity as probably the opening/closing flag, and I still need to check that against the record definition.

I don't plan to change production code. I'll pin the behaviour with a test beside the existing PackingTests. It uses one punnet type, two active employees and a Monday from YummyWeek.FromDate. Employee 1 gets a zero opening and employee 2 gets only a closing of 4. The test asserts that Packers holds exactly employee 1 and PunnetTypes holds exactly type 3. It also asserts that FromEvents produces a single week whose first opening count is 0. That last check shows the nought opening is kept as a real zero entry and not dropped.